Where the main window's code names the user type, the bare name `Benutzer` no longer reliably means the database user entity. This affects the "Sitzungsprotokoll" menu entry and the recipe export, which looks up the user's recipe schema. Both must keep finding the logged-in user in `KontaktMenge`. The window has to build cleanly and open these dialogs without failing, so the start and the main window can be exercised under test.

Today the main window finds the logged-in user in two places with `context.KontaktMenge.OfType<Benutzer>()`, filtered by `klientContext.Benutzer_ID`. The Sitzungsprotokoll entry passes that user with `First(...)`, and the recipe export reads `Rezept_Schema` with `First()`. The simple name `Benutzer` is resolved through the file's namespace and using directives. If another reachable namespace also declares a `Benutzer`, the name is either an ambiguous reference or binds to the wrong type. Binding to the wrong type is worse: `OfType` on a non-entity type would probably match nothing, and `First` would throw at runtime. The new test project wires the main window together with several namespaces and calls `Program.gibBenutzer_ID`, which makes this worth settling now.

I write `DB_Access.Benutzer` at both call sites. From inside `TELROBEX.ALLEVIO` that name resolves to the entity without touching the usings. I avoid dropping a using directive, which the file probably needs for other types, and I avoid a file-wide alias, which would hide the intent at the call sites. Any other bare `Benutzer` in this file still needs a look so the same ambiguity does not remain elsewhere.

A test should open the main window with a real user ID and trigger the Sitzungsprotokoll entry. The dialog should open and be closed, with no exception from `First`, which shows the entity was found. The schema lookup for the recipe export can be covered the same way wherever the file dialog can be driven.